The buff equipment display hard-codes its numbers: six equip slots, fifteen buff levels, 99 for an empty slot, and buff ids 9 and 14 for the barrier and delivery buffs. The weapon display and the item-pickup and selection screens repeat the same literals. If the slot count, the buff list or the empty marker ever changes, every copy has to be found and edited by hand, and one missed copy quietly breaks the display. The wanted outcome: these screens take their sizes, the empty marker and the special buff ids from one shared definition, with no visible change in behaviour.

Right now the buff display sizes `objTbl` and `oldtblBuffLv` with a literal 6 and `oldBuffLv` with 15. It treats `Common.equipBuff[i] != 99` as "slot filled", both to set the icon and to show the "Lv" text. When an equipped buff is 9 it enables `PlayerBarriaGeneretor` on the player, and when it is 14 it enables `PlayerDeliveryGenerator`. None of these numbers carry meaning where they are used. The comments have to explain them, and the pickup code already compares against `Common.NO_EQUIP_ID` in `isEquipAllMax` while also using a bare 99 in `GetEmptyIndex`. So the same idea is written two ways in the same place.

I will use `Common.NO_EQUIP_ID` for the empty marker and `Common.BUFF_EQIP_MAX` for the slot count. The per-buff array will take its size from `(int)ItemLv.BUFF_ID.MAX`, and the two special buffs will be written as `ItemLv.BUFF_ID.IMOTAL_ITEM` and `ItemLv.BUFF_ID.RECOVERY_ITEM_DELIVERY`. The weapon display gets the matching treatment with `WEPON_EQIP_MAX` and `WEPON_ID.MAX`. The selection card gets it for its `intNowItemId` default and its empty-slot checks, and the pickup code for `GetEmptyIndex`. In the pickup code I will also rename the unclear locals `num` and `num3`. Where any of these constants or enum members are missing from `Common` or `ItemLv`, I define them there, so that both screens read from one source.

For this to change nothing, the values have to line up exactly. `NO_EQUIP_ID` must be 99. `BUFF_ID.MAX` must be 15 and `WEPON_ID.MAX` must be 12. `IMOTAL_ITEM` must be 9 and `RECOVERY_ITEM_DELIVERY` must be 14. The equip maximums must be 6. Otherwise the arrays change size or the player components stop switching on. `objTbl` is a serialized field, so its size probably comes from the inspector and the initializer matters little there. I am leaving the "6個" tooltip text alone. The existing quirks stay as they are: nothing switches the barrier or delivery components back off, and the buff branch of the selection card still has no empty-marker guard.

A test should check those constant values against the old literals. It should also check that an empty slot hides both the icon and the level text, and that equipping buff 9 or 14 still enables the matching player component.